A few identifiers in the Renravel subscription reporting code are misspelled: the DTO's unsubscription count property, the report service's notify repository field and constructor parameter, and its recalculation method. This makes the code harder to read and search. They should be spelled correctly, and behavior must not change.

The DTO exposes `totalUnSupbscription`, and its mapping method copies it into `TotalUnsub` on the stored report. `ReportService` holds `_RepoNotfi` and has a public `CaluclateReport`. I'm renaming these to `totalUnsubscription`, `_RepoNotify`/`RepoNotify` and `CalculateReport`. The other DTO fields and the stored report's `TotalUnsub` stay as they are, so only the misspelled names change. No logic changes: the counting in `GetTotalByDate` and the early recalculation call when no report exists for a day stay exactly as they are.

Every reference has to follow the rename. In the service that means `GetTotalByDate`, the report-building code that sets the DTO from `report.TotalUnsub`, and the `CaluclateReport(day)` call. `CalculateReport` is public, so any other caller needs the new name; I still need to check controllers, schedulers and the service interface. The DTO may be serialized, so the JSON property name changes too. A front end reading `totalUnSupbscription` probably needs updating. A test should confirm that the unsubscription count still comes through correctly.